UltimateFurnace uses native method and field pointers, for its constructor, the essence fields and count, and its overrides such as Near, EssenceUpdate, OnFixedUpdate and AnimShoot, but the class never declares storage for them. Probably the class does not compile as a result. The class should build and its wrappers should call the right native members. Several other plant classes have the same gap.

UltimateFurnace derives from SuperFurnace. Its members, such as the EssenceCount getter (documented as reading the count through the native getter with a null argument array), go through native method and field pointers. Those pointers are probably assigned in a static constructor and read in the wrapper bodies. Nothing in the class declares them, so those references have nothing to bind to. The fix is to declare one private static readonly IntPtr per pointer at the top of the class. I keep them private to this class and do not rely on SuperFurnace's, because each class resolves its own members, including overrides like AnimShoot and InfluenceByIceShroom. Readonly fits because they are set only during static initialisation.

The names have to match the existing uses character for character. That includes the double underscore in NativeMethodInfoPtr__ctor_Public_Void_0 and the field pointer for _essenceCount. I still need to check the static constructor and every wrapper against the full set: the constructor, es1 to es3, _essenceCount, the EssenceCount getter and setter, Near, EssenceUpdate, InfluenceByIceShroom, AttributeEvent, OnFixedUpdate, DropEssence and AnimShoot. The same gap shows up in JalaStar, LotusAloes, Imitater, UltimateTallNut, Lichen and ShieldLichen, including their nested helper types, so they get matching declarations. A test should confirm that the project builds, that the static constructor leaves no pointer zero, and that reading and writing EssenceCount round-trips through the native accessors.